MGRS output at reduced precision is wrong: asking for four digits per axis pads or formats the full metre offsets instead of giving their leading digits. Parsing short MGRS strings treats the digits as metres rather than as truncated offsets, and a joined digit run may split unevenly. Reduced-precision MGRS should round-trip correctly.

Today ToString for MGRS clamps precision to 5 and formats ivMgrsEasting and ivMgrsNorthing with a zero pattern of that many digits. That is only right at five digits. At four digits, an offset of 34901 comes out as all five digits, not the 3490 the grid reference needs. On the parse side, the pattern takes each offset as 1 to 5 digits and reads the text directly as metres, so "3490" becomes 3490 m instead of 34900 m. A joined run such as "34905228" can also split greedily into five digits plus three. I will divide by 10 to the power of (5 − precision) and truncate, not round, since an MGRS reference names the square that holds the point. When parsing, I will scale by the same power of ten. A balancing group in the regex will force both offsets to have equal length, and a trailing guard will reject extra digits.

The test should pin the formatted string "56HLH34905228" for the Sydney point at precision 4. It should also check that parsing this string gives MgrsEasting 34900 and MgrsNorthing 52280, which is the lower-left corner of the 10 m square. The existing spaced five-digit round trip should keep passing.